The ranking-match stage screen still identifies itself and its destinations with the old per-screen stage part values, while the stage UI, the sibling mode screens and the shop now use one shared set of UI part identifiers. As a result this screen no longer matches the rest: Back may not close it when it is current, closing may not land on the world map, and the shop button may fail to build. It should work like the other mode screens (death match, training zone, world boss) after the same move.

Today this screen's back handler first closes an open history window, then closes the whole screen only when `p_scene.p_cur_part` equals `fcE_STAGE_PART.Ranking_DeathMatch` and the object is active. Its close animation, when not closed by a mission, changes to `M_Stage` with `fcE_STAGE_PART.TotalMap`, and the shop button passes an int-cast `GetShopTypePart(fcE_SHOP_TYPE.DeathMatch)` to `p_shop_ui.ChangeScene`. The project is moving all of these onto a single shared UI part enum, and the sibling screens are changing the same way, so the old stage enum here is out of step.

I'll compare the current part against the shared ranking-match value, send the close back to the shared world-map value, and cast the shop part to the shared enum rather than int, since the shop's `ChangeScene` probably takes that type now. I'm not inventing a local mapping between old and new values: the point of the check is that it must match whatever the stage scene stores in `p_cur_part`, and if the stage UI now writes the shared values, a stale comparison would make Back never close this screen. Whether `GetShopTypePart` already returns the shared type still needs a look; the death-match screen calls it without a cast, so the explicit cast is at worst redundant. The `ChangeScene(fcE_UI_TYPE.M_Shop, 0)` call keeps its literal 0, and the history-window branch does not change.

A test should pin that Back on the active ranking-match screen plays the mission close animation, that closing without a mission lands on the world map, and that the shop button opens the death-match shop tab.